Two problems in the main window. First, when the embedded stream window closes, the process stays alive because the separate HUD/menu window is still open. Second, a window sitting right at a monitor's right edge gets placed on the wrong monitor. Closing should end the app, and the monitor chosen should be the one the window actually sits on.

In the embedded-stream path the constructor subscribes MenuToggleRequested, sets Content to _view and returns, but nothing closes _hud. The menu is a window of its own, so it keeps the process running after MainWindow goes away. I can't close it synchronously in Closed. NativeControlHost tears the stream down later, at Background priority, so I post _hud?.Close() at ContextIdle, which runs after that teardown. The null-conditional covers the case where the HUD was never created.

For monitor selection, the loop returns the first monitor whose Bounds.Contains(Position) holds. Contains is inclusive on the right edge. A point sitting exactly on one monitor's right edge is also on the next monitor's left edge, so the earlier monitor in the list wins. ContainsExclusive fixes that, and the later fallbacks stay as they are. A test worth adding puts the window at x equal to the shared edge of two side-by-side monitors and checks that the right-hand monitor is picked. Another checks that closing the main window also closes the HUD.